Pressing the up button sometimes leaves the value unchanged. For example, a value that is already an exact multiple of the step can stay put because of floating-point error and decimal rounding. Each press should move to the next step, within the Maximum. Separately, the up button's enabled state should follow the control's, never push back into it.

The increment code snaps upward by computing (Math.Floor(Value / smallChangeNorm) + 1) * smallChangeNorm, capping it at Maximum, and then letting Value coercion round to DecimalPlaces. Floating-point division can land just below an integer. With a Value of 0.3 and a step of 0.1, the quotient is probably slightly under 3, so the floor is 2 and the result is about 0.3. Coercion then rounds that back to 0.3 and the button appears dead. I plan to compute the candidate, round it to DecimalPlaces, and add one more step if it is not above Value. Only then do I apply the Maximum cap. I prefer this to adding an epsilon to the division because it checks exactly what coercion will produce. At the top of the range, Math.Min still clamps the result to Maximum.

The buttonUp IsEnabled binding to the control's IsEnabled is TwoWay. Anything that disables the button would then write back and disable the whole control, so it should be OneWay. I should check whether the down button's binding has the same problem.

A test should check that 0.3 with a step of 0.1 and one decimal place goes to 0.4. It should also check that 2.3 goes to 3 and 3 goes to 4 with a step of 1, and that the result never exceeds Maximum.